The cache of loaded vouchers per company, lstLoadedVoucher, is shared between requests, but some reads of it run outside the lock that guards its writes. When a voucher is loaded by header or by id, the code takes a snapshot of the company's entry early and later decides from that old snapshot whether to update the entry or append a new one. Concurrent loads, or an erase running at the same time, can leave duplicate entries for a company, lose loaded header ids, or fail while the list is being changed. Every read and change of this cache should stay consistent under concurrent requests.

Both the load-by-header path and the load-by-id path filter lstLoadedVoucher for entries whose ID matches GetCompanyId(strSessionId). They keep the result as idNamePairs or idNamePairsByID. That read runs with no lock. The write-back later in each path runs under thisLock; the comment says it relies on a snapshot "taken before the lock". It chooses between updating the first matching entry and appending a new IdNamePair based on that old array. The erase path in another part of the namespace walks the same list and calls RemoveAt on the first entry for the company. It also needs the same lock, so that it cannot change the list while a load is filtering it.

There are two separate problems. The first is that enumerating a List with Where while another thread appends to it or removes from it can throw or see a torn state. I wrap each initial query in lock (thisLock) to prevent that. The second is that the decision is stale. Two first-time loads for one company can both see no entry and both append one. A load can also write its header list into an entry that an erase has since removed. Taking the first read under the lock fixes the first problem but not the second. So I query the list again inside the write-back block, probably already inside the lock, and base the update-or-append choice on that fresh result. A single lock held across the whole load would close the gap as well, but it would serialize the slow voucher retrieval for all sessions.

Some behaviour stays as it is. A Tag of another type still turns into null through the as-cast, and the fresh one-item list still replaces whatever ids that entry held. Loads with HeaderId of 0 or less, or with AlreadyLoaded set, still leave the cache untouched. lstHeaderId and lstHeaderIdByID still come from the first read. If the entry is replaced between the two reads, Add would change the old entry's list in place, and I need to look at whether that case matters.

A test should run two concurrent first loads for the same company and assert that exactly one entry results, holding both header ids. Another test should run an erase alongside loads and assert that nothing throws and that no ids end up written to a removed entry.